On the USB LED device page, RGB correction gets no device to work on. The list handed to it is always empty, so correction settings do not apply to the connected USB LED. Separately, picking the fallback device image can crash when the LED view model was never created. Correction should target this device, and the image fallback should not throw.

During setup I build a fresh List of evreNia_LEDCalc_LightingDeviceInfo and then call list.AddRange(list). That appends the empty list to itself, so RGBCorrectionViewModel always receives an empty collection. The intent is clearly to pass the current deviceInfo, the same object already given to LEDViewModel. The fix is to add deviceInfo to the list. This keeps the constructor signature that takes a list, so RGBCorrectionViewModel needs no change. The comment that the name override must run before ProductIdentifyId and DisplayName are read still holds, because the ordering stays the same.

In the image fallback, the outer check reads LEDViewModel.DeviceImage before the inner block tests LEDViewModel for null. If LEDViewModel is null, which probably happens when this path runs before or without the setup branch, the outer check throws. I'll move the null check into the outer condition, so a DeviceImage that is already loaded is still kept. The now-redundant inner check is harmless and I'll leave it.

A test should pin down two things. RGBCorrectionViewModel should get exactly one entry, and that entry should be deviceInfo. The fallback path with a null LEDViewModel should not throw.